When a saved setup holds an enum cell value that names no member of the enum, restoring it quietly sets the cell to the enum's default member. That loses the current setting without notice. A name that cannot be parsed should leave the cell's value unchanged.

Right now GetEnumFromString wraps Enum.Parse and catches every exception, returning default(T). Restore relies on that, and so probably does RestoreValue. So a stale or misspelled name in an archive, or a null, becomes default(T) and replaces whatever the cell held. The catch in Restore is never reached by a bad name; the comment there even says so. The fix is to let the parse failure propagate from GetEnumFromString, so that the existing catch in Restore keeps the prior value. Checking Enum.IsDefined before parsing is another option, but it duplicates logic the catch already covers. I need to update both comments, and I should still check that RestoreValue handles the exception in the same way.

For the test, I'll create an EnumCell<MarkerMode> holding Delta and save the setup. Then I'll rewrite ">Delta<" to a nonexistent name, restore it inside a transaction, and assert that the value is still Delta. The default member might not be Delta, so that test should fail today.